Under Mono, the bill summary viewer fails while it builds its bill-number link column. The same happens on the other screens that add link columns to their grids. These screens need to open and show clickable bill numbers, item codes and patient names on Mono as they do on Windows.

Today AddBillNoColumn creates a DataGridViewLinkColumn and sets its width, sort mode and alignment. It then sets LinkBehavior, the three link colours and TrackVisitedState, and only after that calls dgvSummary.Columns.Add. Under Mono the link column's setters read the owning grid. Setting them on a column that has no grid yet probably throws. Windows tolerates it, so the problem only shows under Mono. The smallest fix is to add the column to the grid first and set the link-specific properties afterwards. The plain column properties can stay where they are. The item sales summary, the dental appointment schedule and the POS cash flow detail grid build their link columns the same way. Each needs its Insert call moved ahead of TrackVisitedState and any colour setters, at the index it already uses.

A test should build each form without a database and run the column-building method. For this viewer that means the designer portion plus AddBillNoColumn. The test should then check that bill_no is a link column with TrackVisitedState off, a LinkColor of 29,78,216 and HoverUnderline behaviour. For the bound screens it should also check that the link column sits at the expected position and shows the row's value.